When connectors are updated from a set of properties, the connector's Type comes out wrong. It is being filled from the stereotype value, not the type value. So a requested type change is ignored and the type is overwritten with stereotype data. The Type should take the supplied type value, or keep its current value when none is given.

In the loop over connectorsToUpdate, each field is set through properties.GetValueOrDefaultInfoport, which takes a key and a fallback taken from the connector itself. For Type, the key is ModelEntityConnector.Stereotype and the fallback is connectorit.Stereotype. That looks like a copy-paste slip from the Stereotype assignment a few lines below. As a result, Type gets the incoming stereotype if one is present. If none is present, it gets the connector's current stereotype. The real type value in properties is never read. The fix is to use ModelEntityConnector.Type as the key and connectorit.Type as the fallback, the same pattern Name, Alias and Notes already follow. The Stereotype assignment itself is correct and stays unchanged.

A test should update a connector with only a type value and check that Type changes while Stereotype stays the same. It should also update with only a stereotype and check that Type keeps its old value. Other update paths may have the same slip, so they probably deserve a look.